When the score goal is reached in a battle, its check mark just appears with no pop-in, which makes the moment easy to miss. When the board has no valid move left, the player gets no "no more moves" notice and no sign of progress before the board resets. Both cues should play, and tests should cover them so they do not quietly break again.

Today the score display has a `gou` child that the test scene builds under the score object and keeps inactive. Nothing drives it, so when the goal is met it only switches on, with no animation. I plan to give it a small behaviour, `uiGou`, that scales the mark up past one and brings it forward while it pops in, then settles it back to `Vector3.one`. The test scene setup must attach that component to `score.gou` so the tests can find it with `FindObjectOfType`. I prefer this to animating the mark from the score code, because it keeps the effect on the object itself. In the scoring test, right after the goal is met, I check the mark at "wait 0.1": its scale x is above 1 and its local z is -18. After "wait 3" I check that its scale is back to one.

For the no-moves case, I fill a 7x7 board with the colour pattern `(x + 2*y) % 4`, which I expect leaves no possible swap, and then call `notifyBoardHasChanged`. After one second a `nomoremoves` notice should exist, with its `jindutiao` progress bar fill somewhere between 0.1 and 0.9, which shows it is counting down and not stuck at either end. After another 3.5 seconds the notice should be destroyed. The notice itself and how the board detects a dead end still need a look in the other files.